When a call comes from an unknown number, the saved phone call activity gets Guid.Empty in its "from" field, or in "to" when the direction is swapped. That is not a valid activity party value. An unknown party should instead be stored as an empty party list so these calls save cleanly.

In three places, when no lead or contact matches the number, the code sets the "from" attribute to Guid.Empty. A party-list attribute like "from" or "to" expects a collection of activityparty entities, so a bare Guid is the wrong type. In the first method, a true direction swaps "from" and "to". That swap then carries the Guid.Empty into "to", and the comment there says as much. I am replacing each Guid.Empty with an empty Entity array. This keeps the attribute set but with the right type. The swap needs no change, so only its comment changes. The unused fromCall entities in the else branches can stay.

Tests should check three things. Saving with Guid.Empty and a true direction leaves "to" empty while "from" is the agent. Saving an unknown PhoneCall leaves "from" empty. Assertions that compared "from" to Guid.Empty now assert an empty party array.